The MoMo Pay code does not build. Callback handling, refunds, transfers after delivery and settlement all refer to callback request types and statuses, API operations and refund stages under names the shared constants do not define. Several spellings are used for the same idea, such as InProgress, Init and Initial for a pending request, or RequestToPay for R2P. Every one of these names should resolve, and names that mean the same thing should carry the same number. That matters because CallBackType and CallBackStatus are stored as integers and read back by other parts of the code.

The constants class in Common.Constants holds an enum of API operations. It ends with RefundRequest, RequestToPayRequest and Refund, and PartyIdTypeEnum follows it. Nothing in the class describes what a MoMo Pay callback request waits for or where it stands. Yet MomoPayCallBackRequest.CallBackType and CallBackStatus, PendingRequest, and the many MoMo Pay files all refer to such values. Those files also use operation names like GetR2PStatus, TransferMoney, MerchantRefund and GetAccessToken, which the operation enum does not contain.

The gap is vocabulary, not behaviour. The same concept appears under many names. "Pending" turns up as InProgress, WaitForCallback, Initial and Init, and "Success" turns up as Successfull, Succesfull and SuccessStatus. Renaming every call site would touch a large number of files and risk changing logic I do not mean to change. I would rather define one canonical callback type enum and one canonical status enum, and make each variant spelling an enum alias of its canonical member. Because the numbers are shared, a status written as InProgress and read as Pending compares equal. I handle the operation enum the same way: GetR2PStatus and ChkTransferFromMerchantReq become aliases of GetPayoutStatus, and the transfer variants become aliases of PayoutRequest, PayoutTransferRequest or GetPayoutTransferStatus.

The alternative the code invites is a small, independently numbered enum for each name a caller uses, such as CallBackStatusType or WalletCallBackType. That would let the stored integers drift apart. So the smaller enums I still need take their values from the canonical ones. For example, WalletCallBackType.TransferLogisticFees equals MOMOPayCallBackType.TransferLogisticFees, and CallBackStatusType.TokenFetched equals MOMOPayCallBackStatus.TokenFetched. The constants RequestInitiated and GenerateAuthenticationForCallBackRequest are int casts of canonical members for the same reason. MOMOPayRefundHoldReason.DeliveryReasonToRefund points at MomoPayTransferHoldRason.Refund, which needs that enum to exist in Common.Constants. The enums that only need distinct values, such as the refund stage, refund status and MOMOPayStatus, can keep their own numbering.

Ordering matters in the canonical enums. Pending comes first, so it is 0, and a freshly created request whose status was never set reads as pending. R2P is 0 for the type. Aliases only reuse existing values, so they never shift anyone else's number. New real members must go before the alias block, or at least never be inserted mid-list, because doing so would renumber stored rows. There are trade-offs. Enum.ToString on an aliased value returns one of the names unpredictably, so logs may show Pending where code wrote InProgress. A switch that lists two alias names as separate case labels will no longer compile because of duplicate cases. I need to check the callers for that pattern.

Other places have to follow. The integer wrapper classes CallBackStatus and MOMOPayCallBackType in Common.Message.IntegrationMessages.MOMOPay cast from these enums. MoMoPayCallBackManager maps OperationSuccess, OperationFail and ReRunAgainRequired onto Success, Failed and Pending. The global usings alias MomoPayCallBackStatus, MoMoPayCallBackType and the other spellings to the two canonical enums. The DB helper exposes CallBackStatus so it can query and compare stored rows.

A test should pin the equivalences. InProgress, Initial and Init each equal Pending. RequestToPay equals R2P, and CheckTransferLogisticStatus equals TransferLogisticFees. The integer constants CallBackStatus.NEW and CallBackStatus.InProgress equal the casts of their enum members. Pending and R2P stay at 0. GetR2PStatus equals GetPayoutStatus, and MerchantRefund equals RefundRequest. Beyond that, the whole solution should compile.